Several test classes in the "Engine" collection each repeat the same setup and teardown. Each saves the current-user registry, selects the simulated TestAPI and initializes APIConnector, then uninitializes and restores the registry afterwards. This duplication should live in one place, so the engine test harness cannot drift between classes.

Today JackCommonTests, like AudioPresetsTests, APIConnectorTests and RecordingTests, implements IDisposable itself. Each holds a SavedRegistryKey on Registry.CurrentUser, sets RegProperties.AppTestApi to 1 and calls APIConnector.Initialize(false) in its constructor. Its Dispose uninitializes the connector and then disposes the saved key. The copies are identical, so any fix to ordering or cleanup has to be made four times.

I'll move that body into an abstract EngineTest base class next to SavedRegistryKey, with a protected constructor. Each class then derives from it instead of implementing IDisposable. xUnit still constructs the class per test and calls Dispose, so the order is preserved: registry saved, API set, init; afterwards uninit before registry restore. The [Collection("Engine")] attribute stays on each class. Afterwards the Microsoft.Win32 usings become unused. In JackCommonTests, System also drops out, though the other classes keep it. The existing tests should pass unchanged, and that is the check.